The Cisco switch simulator has no test that clicking a device in the network diagram switches the console to that device. The Juniper side is getting the same kind of check. I want a test that opens the diagram from the console, clicks SW3 where the lab's coordinates file places it, and confirms the prompt becomes "SW3>". Without it, breakage in diagram hit-testing or device switching goes unnoticed.

The Cisco test class already drives the console through helpers like Typed, Key and LastLine. Nothing there exercises the diagram. Pressing cmdnetwdgm opens a NetworkDiagramForm. The form probably runs modally, so PerformClick blocks until it closes. To act inside it, I start a Forms Timer first. On its first tick it finds the open NetworkDiagramForm, stops itself, clicks on DiagramPictureBox and closes the form if it is still visible. I don't hard-code pixel positions. I read SW3's record from def_switchsim.exp, locating "pnlSW3" after "<img_coordinates>". The comment gives the field order as Panel, left, top, height, width, name, label, so the rectangle's width comes from j-1 and its height from j-2.

For the click I use the shared TestSupport.ClickAt, which sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc. That covers whichever mouse event the form handles, unlike invoking one private handler. I also check that the area lies inside the picture box's client size. If the image is scaled or clipped, the test then fails clearly instead of missing the device silently. After the form closes I dispose the timer, press Enter and expect the last line to read "SW3>".